Playing a level in the headless game harness does not work end to end. From the map you can open level 1's lobby, but pressing play does not give a playable run. There is no runner on the track to meet coins and obstacles, and tapping the touch button does not shoot. The objects that the real game keeps alive from its first scene (the SDK log-in, its message receiver and the game server account) are also missing. I want a run that starts from the lobby and costs energy, then scores, collects coins and spends ammo as the player taps, for every gun. That would let the run be tested like the rest of the game.

Right now scene 0 only creates the CompanyLogo, and the main scene is assembled in BuildMain. BuildMain builds the UIManager with its canvas and touch button, then the map controller with its node prefabs, then the level, the camera rig and the epic titles with their countdown. Only at the very end does it build the GameLoader, which fills its managers with the Profile prefab and its scene components with the SplashLoader. The GameLoader stays inactive while these are filled and is then activated. Nothing in the main scene acts as the player's body, and the UI's touch button is only a bare object that nothing listens to.

Because the loader comes last, everything built before it wakes up before the Profile and the other managers exist. In the game, the loader's execution order has it wake first. I will move its construction to the top of BuildMain and keep the same inactive, fill, activate sequence, so that the managers are already present when the UIManager, the map and the run components are created. That is simpler than rearranging every other piece around it, and it matches how the game orders things.

The objects the game keeps for its whole lifetime belong in the first scene, so I will create HouseKeeper, SkyNetSDKController and LLParseManager next to the CompanyLogo in scene 0. Scene 0's registration then becomes a block that creates several objects rather than a single expression, which RegisterScene already accepts, as scene 3's registration shows. I still need to check whether these objects actually survive later scene loads in the engine harness. If they don't, the map's log-in button and the server account won't be there when later scenes need them.

For the run, I will add an Actor with a kinematic Rigidbody and a BoxCollider. The box is centred one unit up and sized 1 by 2 by 1, so that it meets the track's triggers for coins, chunks and obstacles. The touch button gets a TouchButton component whose "touchButton" field points to the button itself, so taps reach the runner and fire the current gun. I will also stop adding MapNodeRewardControl to the map controller's object, together with its reference fill. I still need to confirm where the map and the reward popup get their reward models once it is gone. Other pieces have to change alongside this: the prefab setup for the track and HUD, the map's log-in button and its loading state, the inbox templates, and the popups' cameras.

The tests should close the map notice, open level 1's lobby and press play. They should then check that energy shows 30 in the lobby and 25 in PreGameUI, that the game screen appears, and that the saved EnergyAmount is 25. Over twenty taps the score should rise at every step, and coins should be above zero by the tenth step and still growing by the twentieth. For each gun, shooting should spend ammo, and an empty clip should reload without refilling it. This last check matters most, because it proves that taps reach the runner through the touch button.